A run that follows a clean exit and then dies without marking its exit goes unreported, because the next start reads it as a normal exit. Also, the Event Viewer errors logged before startup are skipped. Every unmarked run should be reported with the app's errors since the last check.

Right now GetAppExitType rewrites the stored exit value to UnobservedCrash only when the previous value was not Normal, and in that case it also calls SetEventViewerReadNow. So after a normal exit, nothing marks the new run. If that run crashes unobserved, the next start still finds Normal. When the reset does happen, the check time jumps to now before anything reports. Errors logged between the last check and startup then fall outside the search window. I'll set UnobservedCrash on every start, including a first run with nothing stored. I'll stop moving the check time there and leave it for ReportUnhandledAppCrashes to advance. I'm not keeping the conditional and just dropping the time reset, because the missed normal-then-crash case is the actual bug.

The registry test's expectations shift with this. A first run now writes UnobservedCrash, and a start no longer writes the check time. My test here should begin from a Normal record whose CheckTime is an hour ago and do one start, which still reports Normal. A second start should then see the unmarked run. It should report it using the earlier check time, not one reset at startup. I should also look at the doc comment on GetAppExitType.